MultiFileTransfer only passes along progress from the inner transfer it picks. Callers that subscribe to its started and completed events never hear from them, so they cannot tell when a transfer begins or finishes through this class. It should report started, progress and completed events just like the transfer it wraps, so callers can rely on them.

Right now Transfer builds TransferModule via TransferFactory and, if one comes back, hooks only TransferProgressChanged before calling TransferModule.Transfer. Transfer_TransferCompleted and the started handler already exist, but nothing attaches them, so OnTransferCompleted is never reached from the inner module. I'll subscribe Transfer_TransferStarted and Transfer_TransferCompleted next to the progress hook, before Transfer runs, so a module that raises started or completed synchronously still gets caught. The class summary and the comment about unattached handlers need updating to match.

Once completion is really wired, the completed handler's unsubscription matters. It currently detaches progress through TransferModule, assuming the field still holds the instance that fired the event. If Transfer is called again, or the field gets reassigned or cleared, that could unhook the wrong module or dereference null. Casting sender to FileTransferBase ties the detach to the actual raiser. Only progress gets detached; started and completed stay subscribed, which is probably worth a look later. A test should check that each of the three inner events reaches a subscriber of MultiFileTransfer, and that the completed handler works after TransferModule has been replaced.